The interval logger misbehaves in three ways. When I stop a run by hand, the saved activity can miss or half-include a reading that is still being taken. If I change the register checkboxes and start a run, the record of registers in use still reflects the tab's opening selection rather than what I just ticked. If I type an out-of-range or non-numeric reading count or interval, the view stays stuck "reading", with the read button disabled and the window held open. Stops should save complete data, runs should record the current selection, and bad input should leave the view usable.

Right now the manual-stop branch refills the Y1/Y2 register lists, calls _activityLog.SaveActivity with Data, and only then disposes _intervalLoggerTimer. A timer callback can still be in flight while the save runs, or start just before the plain Dispose, so the saved snapshot may not match what the run actually read. I want the timer fully quiet before anything is saved. Timer.Dispose with a WaitHandle signals once outstanding callbacks finish. I wait on that handle inside Task.Run and await it, so the UI thread is not blocked while a reading completes. If Dispose returns false the handle is probably never signalled, so I only wait when it returns true. Either way I null the field, dispose the event, and then save.

The RegisterInUse row is filled once, when the tab opens, after Preferences.RestoreSelectedSettings. Starting a run saves the current selection to preferences but never updates that row, so anything reading it sees a stale set. On start, right after SaveSelectedSettings, I write each AvailableRegisters entry's Selected flag into Rows[0] under the register's Name. I also update the constructor comment so it no longer claims the row reflects only the opening selection.

The input checks require NumberOfReadings and Interval to parse to an integer from 1 to 1440. On failure the method simply returns after the reading state has already been switched on, and the existing comment even documents that IsReading stays true, CanRead false and StayOpen true. Silently locking the view is not a reasonable outcome. I could move validation ahead of the state change, but the start path has already done setup before this point, and I would rather not reorder it. So each failing branch sets IsReading false, CanRead true, IsBack false and _loggerInteraction.StayOpen false before returning. I should still check that IsBack false is the correct idle value for this view. The comment changes to say the method undoes the reading state.

Tests should cover several cases. A readings value of 0, 1441 or text, and the same for the interval, each leave CanRead true and IsReading false. Starting with a changed selection updates the in-use row. A manual stop while a callback is running saves only after that callback completes, and stopping with no timer still saves.